The header comment above the HCM enums and limits opens with a bookkeeping note about when and where these declarations were written, not about what they are. That prefix means nothing to someone reading the code today. The comment should just describe the enums and limits and where their values come from, with the same facts as before.

The namespace header comment starts with a "Written (declared nowhere …)" prefix, then explains the values. The approach slots run 1..9, matching the 7th edition's support loop. Node type 3 marks an unsignalized node. Return codes are 0 (done) and 2 (computed with an error). The display kinds of GetDataToBeDisplayedForCurrentLaneGroup are 0 delay, 1 LOS and 2 v/c. HCM2010_IntersectionInformationT has 10 approaches and HCM2010_ApproachInformationT has 8 movements. There is also the 300 s delay mark. The prefix is the only problem. I will drop it, start the sentence with "The enums and limits…", and rewrap to the usual width. Every value and cross-reference must stay exactly as it is, because readers use this text to connect the constants to their callers.

This is a comment-only change, so nothing about ApproachIndexEnum or the other declarations changes. The sibling headers in the coordination units, the constants, the report writer, the roundabout base and the TWSC engine carry the same kind of bookkeeping note. I am rewording those the same way so the set reads consistently. There is no behaviour to test. The project just needs to build cleanly.